Two scoring problems affect survey and assessment responses. First, when a corrector assigns a grade by hand and the response is closed afterwards, closing recalculates the grade and silently replaces the corrector's value. Second, multiple-choice answers that have no single correct option, such as NPS-style scales, get all-or-nothing scores instead of credit in proportion to the chosen option's weight. The grade a corrector gives must stick, and weighted answers must score proportionally.

Right now `Encerrar` stamps `DataFim`, then always recomputes `CorrecaoPendente` from the drawn questions that lack a score detail, and sets `Nota` through `CalcularNota`. The method that takes the corrector's grade sets `Nota` from the given value and clears `CorrecaoPendente`. If `Encerrar` runs after it, both fields are rebuilt from the answers and the manual grade is lost. I'll keep a private flag, `_notaDoCorretor`, that the corrector path sets. `Encerrar` still records `DataFim` but returns before touching the grade when the flag is on. I'm not reordering callers, because any path could close a response after correction. The entity should protect its own state. Whether this flag survives a reload from persistence probably still needs a look.

For per-question scoring, an answer checked against correct alternatives still returns 1 or 0 as it does today. After that check, and before the matrix logic, I'll compute the highest `Peso` among the multiple-choice alternatives. If it is positive, the score is the sum of the chosen alternatives' weights divided by that maximum. Answers with no alternative count as zero, and the result is capped at 1 so several selections can't exceed full credit. When there is no multiple choice, or every weight is zero, the code falls through to the matrix handling unchanged.

The test helper's alternatives now carry weights 10 and 9, and it can take a genre, so tests can choose the weaker option. Picking the last alternative on the NPS response should give 90 instead of 100. A test should also check that a corrector's grade survives `Encerrar`.